The expression tokenizers in Sage.ReportObjects write every character constant as a one-character string parsed at runtime, for example Char.Parse("("), Char.Parse("\"") or Char.Parse("\0"). This appears in the set of characters that stop buffering, the quote and decimal-point checks, the unary-plus rule, and the same pattern in the sibling parsers and lookup tables. It is noisy to read, pays a parse on every comparison inside the scanning loops, and hides typos until runtime. The comparisons should be written as plain character constants, and tokenization must behave exactly as it does now.

The calculation parser builds a list of characters that end a row-code token in SetUpRowCodeStopBufferingChars. That list is parentheses, equals, double quote, slash, asterisk, minus, plus, space and the two angle brackets. Every one of those is produced by calling Char.Parse on a one-character string. GetCalcParts then walks _FrxCALC and uses the same form everywhere else. It seeds previouschar with Char.Parse("\0"). It ends a quoted string when it meets Char.Parse("\""). It allows at most one Char.Parse(".") inside a number. It drops a unary plus when the character before it is N, F, E, the null start value, a space or a parenthesis.

None of these calls does anything a char literal cannot do. Char.Parse on a one-character string just returns that character. So '(' and Char.Parse("(") compare equal, and swapping them changes no token boundary. What the call does cost is noise and a method call inside the inner loops. It also moves a possible mistake, such as an empty or two-character string, from a compile error to a FormatException at runtime.

I am not reworking the parsing itself. One candidate is turning the stop list into a static set, another is swapping Convert.ToInt16(...) >= 48 & <= 57 for char.IsDigit. Both are nearby, but char.IsDigit also accepts non-ASCII digits, and either change would alter behaviour, which is not the goal. The numeric range check, the mix of & and && in the conditions, and the | chain in the unary-plus test all stay exactly as they are. Only the operands become literals.

There are a few edge cases where a literal is written differently from its string form. The double quote becomes '"', which needs no escape inside single quotes. The null initializer becomes '\0'. I need to be sure '"' lands in both the stop list and the closing-quote check, so quoted parts are still closed at the same place. The single quote never appears, so escaping it is not an issue. The unary-plus rule compares against uppercase N, F and E only, and the literals must keep that case.

The same pattern lives in sibling parsers and they should be updated together so the namespace is consistent. The total parser compares _FrxTOT characters against plus, minus, space and quote. The link splitter counts parentheses inside SET expressions and tests for minus, plus and comma. The character hash tables map digits and letters to their codes and ranks. In the tables only the keys change. The mapped values, such as 48 through 57 for digits and 0 through 9 for ranks, must stay identical, because the comparison order depends on them. After that I should search the project for any remaining Char.Parse on a literal.

A test should compare tokenization results before and after on representative expressions. A quoted string containing operators must come out as one part. A number like 1.5 must be one token, and a second decimal point must end the number. A leading "+5" must yield just "5", and the same goes for a plus after a space or a bracket. An expression with comparison operators should split at < and >. For totals, an initial plus must be dropped, and minus and space must come out as their own parts.